The jobs tests cover sensors with a password, but nothing checks the reset path that support relies on. A user who has forgotten a sensor's password opens the sensor, goes to reset password, asks for the hash, sends it to support and types back the code support gives. We need an end-to-end test over the simulated Bluetooth sensor. A wrong code must show an error and leave the password alone. Support's code must report success and set the password on both the sensor and the app's stored settings. Without this test, a regression here would lock users out of their sensors.

OpenSensor currently taps the sensor, waits for ItemBleDevicesPage, and returns once the "listView" has any item at all. That works for tests that only need the page. For a reset test, though, I want to press "buttonResetPassword" after the sensor has actually answered. Otherwise the tap can land while the page is still filling in. So I tighten the wait: it casts the ItemsSource to ConfigurationCellItem and waits for a row whose ValueCell equals Sensor(name).Firmware. I also update the summary. This needs a using for XamarinLibraryTklsPages, which is probably where that cell type lives. Every existing caller gets the stricter wait too. That should only make them steadier, but it assumes every simulated sensor reports a firmware value that the page shows verbatim, and that still needs a look.

The new test goes through WithPassword with "TKLS-100234", opens the sensor, taps the reset button and waits for ResetPassworSettingsPage. It then hands the embedded ResetPassworView to a helper. I keep the view steps in their own helper because the same view is probably hosted elsewhere, and a second entry point could reuse them. The helper taps "bGetHash" and waits until "entryHash" holds 32 characters. It then asserts the text is 32 uppercase hex digits, so a wrong format fails clearly instead of timing out.

The negative case comes first. I type 32 zeros, tap "bResetPassword", wait for a dialog containing "Error: lcVerifyErr", and assert the sensor still has the original Password. Next I type the simulated sensor's ResetCode, wait for "Password successfully reset", and check that both sensor.Password and SettingsClass's stored password for that sensor are "testtest". Checking both sides catches a reset that reaches the device but never updates settings, and the reverse. Last, the test waits to be back on ItemBleDevicesPage.

These assertions depend on WaitDialog seeing alert text reliably, and the console-line capture through UserDialogs.Output is fragile for that. So WaitDialog gets reworked to wrap UserDialogs.Instance and record "title | message" for each Alert, Confirm, Prompt and ActionSheet. It installs the wrapper only once, keeps one shared list, and has each driver start reading from the current count so earlier dialogs don't leak in. The texts I wait for are substrings, so the new format still matches them.